Reapplying a date setting that equals one applied earlier does not update the filter control if the user has edited its date widgets since then. The widgets keep showing the user's edit instead of the setting just given. A setting given in code should always be shown, even when it is the same as before.

Right now the Date setter stores the value in _Date and calls RefreshControls. RefreshControls returns early when _Date matches the _LastRefreshed snapshot taken at the last sync. That guard exists because setting the widgets fires their change handlers, which write back into _Date and raise DataChanged. The snapshot only records what was last pushed to the widgets, not what the user typed afterwards. So when the caller passes a value equal to that snapshot, the early return hides the user's edit and the widgets are never reset.

I'll set _LastRefreshed to null in the Date setter before calling RefreshControls. That forces a full sync for every assignment from outside. Internal refreshes stay guarded, so the feedback loop is still broken. Removing the guard altogether would bring that loop back. I still need to confirm that RefreshControls handles a null snapshot when it takes a new copy. The sibling period control needs the same reset in its setter. It should also sync its include/exclude radio buttons from ModeInterpretation. A test should edit a widget, reapply the earlier setting, and check that the widget shows the reapplied date again.